A script that drives the game cannot tap a point on the map by name. Tests for rally points and hero spells have to put the mouse at raw world coordinates and press a key. Instead, "click Gate" or "click Finish" should act like a player tapping the ground at that path node, so scripts read the way a player plays.

Right now Click finds a GameObject only if Clickable accepts it, which means an NGUI control or something Touchable. Otherwise the name falls through to an IMGUI button caption. A path node such as Gate or Finish is neither, so it never resolves. When a target is found and is not an NGUI control, Click moves EngineHost.MousePosition to the object's screen point and sends the Unity mouse messages. For ground that gives nothing to react to. What the game reads for a ground tap is a press of Mouse0 at the mouse position, which is what the old tests did by hand.

So I'll let Clickable also accept objects with a Node component. In that same branch, when the target isn't Touchable, I'll queue KeyCode.Mouse0 after moving the mouse. This reuses the existing branch instead of adding a separate command. A node that is also Touchable should keep only the mouse messages.

The rally-point and hero tests should then use "click Finish" and "click Gate". They should pin down where the result lands: the hero on Finish, and the rally point clamped to barracks.Range when Finish is out of reach.